A native bars request that gives only an end time (no start time) and a bar count should return the latest bars up to that end, such as the last three hourly IBM bars before 16:00 on 5 March 2024. It should also report where the next older page begins, so clients can page backwards through history.

The native bars path probably assumes a start time and pages forward from it. A request whose begin is DateTime.MinValue, with a concrete end and a count, has no defined behaviour yet. I want the server to take the last N aggregated bars at or before the end. The header's Count should be the number returned, and NextTime should be the bar just before the window, so a client can resend with that as the end. I won't fake this by computing a start from end minus count times interval. Market data has overnight and weekend gaps, so that would return the wrong bars. The server should walk back over the bars that actually exist.

The reply comes in three parts: header, times, then the series. The server code that builds each part still needs a look so it uses the same backward window. Edge cases are an end that falls exactly on a bar boundary and history shorter than the count. The test builds its expectation with data.Aggregate over the same range. It should check the header count and NextTime, that the times equal the last three hourly bars, and that the newest open is in the last slot.